The email settings data model has a private helper whose only job is to forward to the shared SMTP-server routine that puts the "none" entry at the head of a server list. The fax data model carries the same pointless wrapper. This indirection adds noise without adding behaviour. Remove it so both models call the shared routine directly, and keep the load behaviour unchanged.

Right now `EnsureNoneServer(ObservableCollection<SmtpServerDataModel>)` in the email data model is a one-line private method. It only calls `SmtpServersWithSettings.EnsureNoneServer(servers, this)`. Its two callers are in the data-loading path, which runs just before `SmtpServerCollection` is assigned and `_selectedSmtpServer` is taken from index 0. They pass `current.SmtpServerCollection` and `loaded.SmtpServerCollection`. The wrapper hides no state and has no logic of its own. Calling the static helper inline says exactly what happens, and I drop the method and its doc comment.

The call order stays the same. The "none" entry is still ensured on both collections before `_currentSmtpServerCollection[0]` is read, and `this` is passed as before, so `_selectedSmtpServer` gets the same first item. I make the same change in the fax send-defaults model, which has an identical wrapper. I should search for any other caller of the private method, though it is private, so the file itself should be the only place it is used. No new tests are strictly needed. An existing load test that checks the first server is the "none" entry would confirm nothing changed.